The ranking window awards medals to the wrong players. The server's rank is zero-based, but the medal check and lookup treat it as one-based. The first-place player gets no medal, places two to four get the wrong ones, and medal sprites must match the shown place.

Right now UIRank shows your_season_rank + 1 as the place text. But it enables img_medal only when the raw rank is above 0 and below 4, and it passes the raw value to GetMedalByRank. So stored rank 0 (first place) shows no medal, and stored rank 3 (fourth place) gets the bronze. I will shift the condition to stored ranks 0 to 2 and pass rank + 1, so the medal function always gets a 1-based place. The history branch has the same bug and gets the same fix.

GameRankItem.GetMedalByRank currently just forwards to UIArithmeticManager. I will have it resolve the "guanjunda", "yajunda" and "jijunda" sprites itself through ResourcesManager. That makes its documented contract local and explicit: 1-based ranks 1 to 3, and null for anything else, including 0 and negatives. Whether the shared helper maps ranks the same way still needs a look. A test should assert that the medal is active exactly when the player's index is below 3.